Typing a negative number into a points grid cell or a payout grid cell is not handled well: the entry should end up stored as its positive value (-2.5 becomes 2.5, -50 becomes 50). The configuration tests should cover this.

The J24_ConfigurePoints test types "2.5" into cell (1, 3) of Grid_Pnt. The payout test types "50" into cell (0, 1) of Grid_Pay. Both are plain positive values, so nothing checks what happens to a negative entry. I am changing the cell validating handlers in PointForm and PayOutFrm so that both call a shared P_KeepChecked after their bad-data branch. Grid_Pnt's handler will also handle DataError, which means it takes e As Object. In Module2, the grid now always takes focus back after a cancelled edit, not only when the edit box had focus. That behaviour needs a test that goes through the same typing path.

The simplest cover is to type "-2.5" and "-50" in the existing tests and leave their later assertions alone. If those still expect 2.5 and 50, the tests show the value is stored as its magnitude without any new checks. A short comment next to each input records that intent. I still need to confirm that the remaining steps agree with the stored positive values: FillIterate with InterValu2 and FillRow copy from the typed cell, and MinExh set to "four" produces its error message.